The tutorial playthrough test should also cover the in-game review request. Building a workstation now brings up a popup asking the player to review the game. The test needs to dismiss that popup each time, so the later taps and clicks still reach the game. When the tutorial finishes, the test should confirm the popup is showing and that a review has been requested three times. This keeps the review prompt's timing covered by the existing end-to-end run.

Right now the test taps managementCenter, clicks the build button for Workstation2 and later Workstation3, and then goes straight on with TalkUntil and the padlock and glow checks. With a review popup appearing after a workstation is built, it probably sits over the UI. The companion talk and the OpenCityManagementButton checks would then be running against a blocked screen. So right after each build click I dismiss it by clicking AskForReviewPopupUI(Clone)/positiveButton, and assert that Execute returns null. That way the test fails clearly if the popup did not appear where expected, rather than failing later for an unclear reason. Clicking the positive button, not looking for a close action, matches what a player accepting the prompt would do. It also probably counts toward the request counter.

At the end, once Main.Completed is reached, I check that another AskForReviewPopupUI(Clone) is present. I also check that GameSession.Current.Analytics.TimesRequestedReview equals 3. That is two workstation builds plus the tutorial completion, which ties the count to exactly these trigger points. If the counter increments somewhere else, or is written differently, this needs a look in the analytics code. The restart via GameBoot.Start after pausing stays as it is. The popup left open at the end should not affect reloading, but that is worth confirming.